The building view's order button and its model views do not work with the bought areas. Today each area's building adds its own order button handler, and the building view opens a separate order model panel. Clicking a building should open the one order window for the current world's order. The building view's model updates, such as progress, brick drops, show/hide and completion, should drive the area's model so the model always shows the order's building steps.

Right now BaseAreaBuilding's Init finds "PieceTr/BtnFinsh", adds an OrderBuildingUI component to it and hooks it to BtnClick. BuildingView.Init also wires the order button, and OnOrderClick opens Consts.F_Panel_OrderModelUI, which means two owners and two windows for one order. I am making BuildingView own an areaBuilding and route its click to areaBuilding.BtnClick, which opens Path.OrderWindow. Once that happens the area should no longer add a component. It only fetches the existing OrderBuildingUI with GetComponent, so the button has a single click path. This probably relies on the prefab already carrying OrderBuildingUI, and I still need to check that.

BuildingView calls its model viewer through UpdateModel, RefreshModelView, BuildingUpAnim, AddBrick, ShowOrHideModel and BuildingCompleteAnim. Rather than keep a second model component, I am putting those methods on BaseAreaBuilding and mapping them onto what it already has. The progress and animation arguments get dropped, except AddBrick's delayTime, and the model is refreshed from the building's own steps. AddBrick reads progress from BuildingMgr for the current world and modelBuildingID. ShowOrHideModel toggles modelView, and completion runs CheckComplete. A test should click a building and check that exactly one OrderWindow opens, and that AddBrick advances the area's shown progress.